The form's code carries clutter that makes it harder to read and maintain without changing what it does. Framework types are spelled out with full namespaces where a short name would do, there are throwaway local copies of values used only once, a null check guards an object that is dereferenced unguarded on the very next line, and stray blank lines remain. I want this file tidied to match the cleanup going on across the project, with identical runtime behaviour: same button positions, same category list and ordering, same icon loading.

Right now the top bar's Resize handler copies btnSize into a local bs and uses it to place closeBtn, minBtn and menuBtn against the panel's client width. The category rebuild resets container.AutoScrollPosition only when container is non-null, then sets container.AutoScroll with no check. Comparers and delegates are written as System.StringComparer, System.StringComparison, System.Action and System.Threading.Tasks.Task. When each category button is built, btn is copied into currentBtn before being handed to Task.Run for LoadCategoryIconAsync.

None of this is a bug. It is noise. The bs alias adds nothing because btnSize is already a local in scope. The null check on container is misleading: if container were ever null, the unguarded AutoScroll assignment right after it would throw anyway, so the check promises a safety it does not give. I would rather drop it so the code states what it assumes than leave a half-guard. If container really could be null here, the fix would be a guard around the whole block, but the unguarded use suggests it never is.

The namespace prefixes can go only if the file already imports System and System.Threading.Tasks. The plain Task and Action names only compile with those imports, so I have to confirm they are in this file's using list before I shorten anything. I also have to make sure no other type called Action, Task or StringComparer is visible in the SoftwareManager namespace or imported, because that would make the short name ambiguous or point at the wrong type.

The currentBtn copy needs more care. It is the old defensive pattern for closures over loop variables. It only matters if btn were declared outside the loop and reassigned on each pass. From the way the button is set up inside the per-category loop, btn is probably declared inside the loop body, so each iteration already gets its own variable and the lambda captures the right button. I will check where btn is declared before removing the copy. If it turns out to be hoisted outside the loop, every async icon load could end up targeting the last button, and the copy has to stay.

The rest is cosmetic: a doubled blank line in the drawing code goes away. The comments already describe the layout maths and stay as they are. The same kind of tidying is happening elsewhere in the project, such as removing unused aliases, empty handlers and redundant casts, so this file should match that style rather than invent its own.

Since behaviour must not change, the main test is that the project still builds with no new ambiguity errors. After that, check by hand or with an existing UI test that after a resize the close, min and menu buttons sit at the same offsets from the right edge as before. The category list should rebuild with scroll reset to the top and the same ordering and icon de-duplication. Each category button should end up with its own icon once the async load finishes, not a neighbour's.